Loading manual duplex UI info crashes with a NullReferenceException when the deserialized ManualDuplexInfo has no StringResourceID element. It should load cleanly in that case and simply skip localizing the strings, instead of taking down the view model.

After deserializing userInfoStr into m_UIInfo, the code dereferences m_UIInfo.StringResourceID directly to test StringID and StringPart2ID. If the XML has no StringResourceID element, that property is probably null after deserialization, so the first check throws before any string lookup runs. The fix is to use null-conditional access in both conditions. A null StringResourceID then makes each check false, and both lookups are skipped. Inside the blocks the direct dereference stays, because entering a block means StringResourceID was non-null. I'm not adding a larger guard or a default object, because the existing checks already mean "nothing to look up" and only need to cope with a missing parent.

This only covers StringResourceID. If m_UIInfo itself can come back null from DeserializeString, that still needs a look. A related place that loads the ticket also gains a null-stream guard before XElement.Load. A test should deserialize a ManualDuplexInfo without StringResourceID and check that no exception is thrown. It should also check that when only StringID is present, it still resolves through GetStringResourceAsync.